The EditorX launcher can only open the mouse-scroll, set-variable and internet-connection editors. There is no way to start the Avatar Manager from it, so avatars cannot be managed outside the full product. I want an "AvatarManager" tool in the launcher that opens the manager on the global avatar file. An optional file argument should become the global avatar file first, so someone can point the manager at a specific repository.

Main switches on args[0] over the names in the Tools array. Each existing case hands a command type and a form factory to EditCommand, which prints the resulting parameters. Anything unrecognised prints usage along with the tool list. The Avatar Manager is different because it edits no command: it works on the avatar repository. So routing it through EditCommand makes no sense. I'll add a separate OpenAvatarManager that shows TA.Main.frmAvatarManager as a modal dialog inside a using block and returns 0. I'll also add "AvatarManager" to Tools so the usage text lists it.

The manager presumably reads the global repository location from configuration. For that reason I won't pass the file into the form. Instead, when args[1] is present and non-empty, I'll write it through ProductConfiguration.SetValue under EditorX, section "Avatar", key "GlobalAvatarFile". I'll pass it through Path.GetFullPath so a relative argument still resolves later from any working directory. With no second argument the setting stays as it is. One consequence is that an explicit file persists into later runs. I still need to confirm that frmAvatarManager has a parameterless constructor and works when no global file is configured. A test should check that the tool name appears in Tools, that a relative path is stored as absolute, and that an empty or missing argument leaves the setting untouched.